The COM wrapper classes in FendeVio are full of redundant casts and throwaway locals. Examples are casting an int or string to its own type, casting to object before passing a value on, and declaring a typed null local just to cast it to an interface and return it. This noise makes the wrappers harder to read and review. Clean it up without changing any behavior seen by COM clients.

The getters for OutputProfileData, InputProfileData and Offsets each declare a typed local (ByteIndexProperty or Int32IndexProperty) set to null. They return it cast to RalteRex.IByteIndexProperty or RalteRex.IInt32IndexProperty when the underlying array is null. Otherwise they assign a new wrapper to the local and return it with the same cast. Neither the local nor the cast does anything. The property's return type already accepts a plain null, and the concrete wrapper is probably assigned to the interface implicitly. I still need to confirm that ByteIndexProperty and Int32IndexProperty really implement those interfaces, since otherwise an explicit cast would be hiding a conversion. I'll return null and return the new wrapper directly, and keep the comments. The comments carry real intent: null maps to Nothing for COM clients, and the wrapper holds the same array, so writes go through.

The rest of the cleanup is the same idea in the other wrappers. Casts like (int)signature and (string)value only repeat a type the value already has. The (object) before IccTag.Empty needs a check, because the IccTag constructor has to accept the underlying type directly without overload resolution picking a different constructor. Tests should pin down three things for each property. A null array must still come back as null. A non-null array must come back as a wrapper. Writing through that wrapper must still change the source array in place.